When fetching the customer fails after sign-in, the login still leaves a token set and does not report failure, so the app looks half-logged-in. Also, single-button message dialogs should display reliably and invoke the dismissal callback after the user closes them.

Right now, when CustomerProxy.GetAsync returns a non-success status, the login path only logs a warning through EventLogHelper.ProxyFailedWarning. Token stays set, and the response the caller gets does not reflect the failure. I want that branch to clear Token and build a fresh Response<string> with IsSuccessStatusCode false and the proxy's Message, so callers see a clean failure. A test should make the customer call fail and check that Token is null and that the returned message matches.

The four-argument ShowMessage forwards to the five-argument overload with null for the extra button. I'm not sure that overload handles null well; it probably expects a two-button alert. I'd rather have this overload stand on its own. It will call AlertPage.DisplayAlert with one button inside Device.BeginInvokeOnMainThread and log faults with LogOnFaulted. The dismissed callback runs only on successful completion, on the current synchronization context, and a null dismissed is skipped.